The game-scene test setup that builds traffic, vehicles, the garage and Pay'n'Spray has several gaps. The roads have no crossing and no traffic lights, so nothing exercises cars stopping at a light. The parked-vehicle spawner is never offered a bike. Sparks, engine fire and explosions are set up as ordinary looping particle systems that never go away or return to their pool. The tank fires from the wrong side of its turret. The helicopter cannot be entered by the player and has no control type set. All of these should behave as they do in the real game.

The scene builder currently sets up a single road manager with Traffic limited to 2 objects and a 1 s spawn time, but there is nothing for traffic lights to act on. I want a real crossing. I'll copy Roads.lanes into a list, add a lane along +Z at x = -70 spanning z from -100 to 100 with a 5-unit step, and write the array back. Then I'll add a TSTrafficLightController under Roads and two TSTrafficLight objects. The road light sits on lane 0 at point 5. The crossing light sits on the new lane, which is lanes.Count - 1, at point 19. Since the new lane's points come every 5 units from z = -100, point 19 is probably close to z = -5, just before the road. That is where I place that light, at (-67, 0, -5).

The phase orders are red/green/yellow for one light and green/yellow/red for the other. With red at 12 s, green at 10 s and yellow at 2 s, each light stays red for the other's green plus yellow. Each light object is kept inactive while its lights list, its info and its pointsNormalLight reference are filled in. The TSPointReference uses -1 for connector and isConnector, since this is a plain lane point. The object is activated only at the end, so whatever the component does on enable sees a complete setup. It still needs a look whether TSTrafficLight really initialises in OnEnable or Awake. I also need to check that lights and pointsNormalLight are non-null lists when freshly added. The lamp gets a MeshRenderer with a Standard material so the light can colour it.

The parked spawner currently gets an empty MotoInfo array. To change that I need the bike prefab itself, so I keep the result of Host.Build.Prefab for the AngryAndy bike in a static s_Bike. Prefabs must run before the spawner is configured. That ordering should be checked, although s_Cars already relies on the same order.

The particle effects today are all added as plain ParticleSystems, so the one-shot effects loop forever. I'll give them a small helper that turns looping off, sets a duration, and adds AutoDeactiveOrDestroyParticleSystem with OnlyDeactivate chosen per effect. Explosion and RocketExplosion come from a pool, so they must only deactivate. Sparks (0.5 s) and CarEngineFire are created anew each time and should be destroyed. The engine fire duration of 6 s covers a burn from 15% at 2.5% per second. Sparks and CarEngineFire therefore leave the shared looping-effect lists. RocketExplosion keeps its ExplosionDamage.

The tank turret is rotated by RotationTower to the camera's look plus 180. That means the gun effectively points along the tower's -Z, so the FirePivot at +3 Z fires backwards. I'll move it to -3 Z and turn it 180° around Y, so its forward matches the barrel. The alternative would be to change RotationTower itself, but that is game behaviour, and the builder is what should conform to it.

The helicopter body sits on the default layer, while the player's scan for a vehicle to enter looks on a vehicle layer. I'll put the Body child on layer 30 and set m_ControlType to FourChannels to match the four sens values and the four-channel UI. Tests should pin down several things: both lights exist with three phases each and alternate red and green; the spawner's motoPrefabs holds the bike; the one-shot effects do not loop and are deactivated or destroyed as intended; the muzzle faces the turret's -Z; and the helicopter body is on layer 30 with a four-channel control type.